The hierarchy panel's tests cover only part of what users rely on. Nothing checks that objects of the same kind are gathered under one group with each object listed once, that Ctrl+L locks the selected entry's object and Delete removes it, or that opening the inspector twice gives one panel on the canvas with its hierarchy visible, and that closing it removes the panel. Regressions in any of these would go unnoticed. The wanted outcome is tests that pin these behaviours down in the editor scene and in the UI scene.

The existing tests here already give me the tools I need. `Editor()` brings up the editor. `panel.onObjList` exposes the groups, each with a `PareObj`, a `ButObjList` of objects and a `ButList` of buttons. `Runtime.Errors` catches exceptions. `test_global._a` fires operators by name. The file already checks that an entry disappears from `ButObjList` when its object goes away. It does not check how entries are grouped, the keyboard shortcuts, or the inspector operator that hosts this panel. I want a test for each of those three.

For grouping, I create two cubes through `cyderel.NewCube_op` and run a tenth of a second. The groups should then read exactly "物体" and "天气", in that order. The first group should hold two distinct objects, both named "BOX", and the weather group should hold a single "晴天" button. The risk is that helper objects get listed too, such as the cameras that Hitinfo keeps under ParentObj on layer 0. Asserting the exact group names covers that, and a comment should say why those cameras must not appear. I also count the "Grid" children under SceneContent/Mask/ParentGrid and expect 3: one list per group plus the template. That catches a regression where each new object spawns its own list instead of joining its kind's group.

For the shortcuts, I create one cube, find it as the "BOX" child of `ParentObj.Instance`, and click its entry through `Entry(cube)`. Holding LeftControl and L over two frames should move the cube to layer 12. I assume 12 is the locked layer this code uses, so I still need to confirm it against the lock handling before trusting it. Then I release both keys, press Delete, run a frame, release it and run another. The cube should be inactive, the object group's `ButObjList` empty, and no errors raised. Holding the keys across frames matters because shortcut code often reads key-down state, and a single frame could miss the combination.

The inspector test needs a different setup. I load the "UI" scene. I build an inactive GetAssetBundle holder so that no real bundle loading starts, and assign it to `GetAssetBundle.Instance`. I register a placeholder "InspectorUI" prefab that carries an InspectorUI component, with a HierarchyUI component on its Grid/HierarchyUI child. Firing `cyderel.Inspector_op` "active" twice must still leave exactly one InspectorUI under Canvas. It should sit at sibling index 2, with anchorMax (0,1), and `HierarchyUI.Instance` should be active and inside it. Firing "inactive" and running a frame should destroy it, which I check with Unity's null test on the transform.

These are tests only; production code stays as it is. If one fails, that points to a real defect to fix separately rather than a reason to loosen the assertion. The ProjectAssets tests are being extended alongside this in the same style, so I stay consistent with that file's helpers and with its habit of ending on an empty `Runtime.Errors` where it makes sense.